The local JSON settings store's cross-process lock is never released. After one caller takes and finishes with it, any later caller, in the same process or another one, waits until it times out. Separately, loads can act on a cached answer about whether the settings file exists. Both should work reliably.

The lock method creates a named auto-reset event that starts signalled, calls WaitOne to take it, and returns the handle itself as the IDisposable. The comment assumes that disposing the handle releases the lock. It does not. Disposing only closes this process's handle, and the event stays non-signalled. Another process holding the same named event, or the event still existing for any other reason, means the next WaitOne waits and ends in the TimeoutException. The fix is a small private disposable wrapper, which I'll call EventLock. Its Dispose calls Set before disposing the handle, so the next waiter can take the lock. I'll update the comment to match. Callers still just dispose what the method returns, so no call sites change.

Separately, LoadItems checks _fileInfo.Exists. FileInfo caches that value, so a file written after the FileInfo was first queried, probably by a save in this process or by another process, can look missing, and the load returns an empty dictionary. Calling Refresh first fixes that. Tests should take the lock, dispose it, and take it again without a timeout, and should save and then load through the same store instance.